The rotate button and its label come back whenever video mode is turned off, even when the control is not in toggle mode or the selection is minimized. In those states they should stay hidden, so leaving video mode must not bring up a rotate control that doesn't belong there.

Right now the setter for video mode stores _videoMode and sets imageButtonRotate and transparentLabelRotate visible simply as !_videoMode. The rotate controls therefore depend on video mode alone. Their visibility also depends on _toggleMode and _minimizedSelection, so switching video mode off overrides whatever those settings decided and shows rotate anyway. The edits controls in the same setter already combine !_videoMode with _editsVisible, so I follow that pattern and gate rotate on !_videoMode && _toggleMode && !_minimizedSelection. I prefer that to re-hiding the controls later in the flow, which would depend on call order.

The setters or methods that change _toggleMode or _minimizedSelection probably update rotate visibility too. They need a look so they don't show rotate while video mode is on. The cleanest fix is probably one shared expression used everywhere. A test should set toggle mode off or minimize the selection, turn video mode on and then off, and check that the rotate button and label stay hidden. It should also check that they appear when toggle mode is on, the selection is not minimized, and video mode is off.